Voting on a workflow activity does not work. Calling EvaluateActivity only throws a not-implemented exception, so users cannot vote, save progress or delegate their assignments. Automatic and subflow activities cannot be completed, and workflow processes stall at their first manual step. EvaluateActivity should accept its documented item (Activity, Variables, Tasks, Paths, DelegateTo, Comments, Authentication, Complete) and do the following. It saves the user's entries on their open assignment. It handles delegation. It checks the chosen path and any required password or e-signature. It counts votes by voting weight. When the vote is decided, it closes the activity and moves the process along the chosen path.

Right now Workflow.EvaluateActivity throws a NotImplementedException. The ApplyItem dispatch already routes "EvaluateActivity" to it, so every client vote call fails there. Nothing after an activity can progress unless someone edits the data by hand. I'm writing the whole operation in this sub. It can lean on helpers that this class probably already has: GetItemProperty, GetIdentityListForUser, CreateSimilarActivityAssignment, ExecuteActivityMethods, WorkflowEmail, PromoteItem and RunThroughPathAndActivateActivity.

First comes validation. The activity id comes from the Activity property, or from the item's id attribute if that property is missing. One query joins ACTIVITY, WORKFLOW_PROCESS_ACTIVITY and WORKFLOW_PROCESS. That gives me the activity state, is_auto, subflow, can_delegate, wait_for_all_votes and the process state in one read. Both the activity and the process must be Active. An activity counts as system-driven when is_auto is "1" or subflow is set. Next I look for the user's open assignment: not disabled, closed_on null, and related to one of the user's identities. If ActivityAssignment is given, the lookup is narrowed to that id. A user with no open assignment is refused, unless the activity is system-driven.

For the assignment itself I use plain SQL updates on ACTIVITY_VARIABLE_VALUE, ACTIVITY_TASK_VALUE and the comments column. Going through AML edits is the other route, but it would re-run item-level logic for what are only value writes. Delegation is different, because it creates a real item. So CreateSimilarActivityAssignment and ApplyItem build the new assignment. After that the old one is disabled and closed with path 'Delegate', and the on_delegate methods and email are fired. Delegation requires can_delegate = "1". If Complete is not "1", the call only saves and returns Ok.

On completion, every given path must be a WORKFLOW_PROCESS_PATH whose source is this activity. When a path needs "password" or "esignature", the Authentication value is compared against that column of the user's USER row. A user's vote takes only the first path. A system completion follows every path given. For a user vote I close the assignment with the path name and run on_vote. Then I count the open assignments and sum voting_weight over the non-disabled assignments on that path. The activity stays open while open assignments remain and either wait_for_all_votes is "1" or the weight is below 100. A system activity with a matching assignment records the vote but skips the weight check.

Closing the activity runs on_close and the email, then sets closed_date. The state change to Closed goes through PromoteItem rather than a direct SQL update, so the lifecycle transition takes its normal path. After that RunThroughPathAndActivateActivity runs for each chosen path. Activating the end activity is expected to close the process. Each failure returns an error code from 1 to 8, with code 6 shared by the wrong-path and no-path cases. The keys it uses, such as EvaluateActivity_NotAssigned and EvaluateActivity_WrongPath, probably need entries in the lookup, and that still needs a look. The dispatch in ApplyItem also gains a ValidateActivityTemplate route, so Workflow needs that method too.

The test file so far only has a Probe that lists activity states. Real tests should check the following:
- A single weight-100 vote closes the activity and activates the next one.
- A partial weight leaves it Active until the remaining votes arrive.
- wait_for_all_votes holds the activity open despite weight 100.
- Delegation creates a new open assignment and closes the old one with path 'Delegate', and fails when can_delegate is off.
- A path from another activity, an inactive activity, a user with no assignment and a wrong authentication value each return an error.
- Complete omitted saves the entries without closing anything.